The AlertSettings round-trip test fails under Mono. The production code now closes its registry key handles after loading and saving. The test keeps one handle to the Settings key open across those calls, and that handle then stops seeing the stored Alerts value. The test should check the registry correctly whether handles are closed or not.

Right now the test opens the Settings subkey once through Registry.CurrentUser.CreateSubKey and keeps that one RegistryKey for the whole test. It uses it to delete "Alerts" at the start, to assert the value exists after LoadSettings, and to delete it again at the end. LoadSettings and SaveSettings now close their own key in a finally block and after SetValue. Under Mono, closing one handle of a key seems to empty the other handles open on that same key. So the long-lived handle in the test reads nothing, and the NotNull assertion fails, even though the value is in the registry.

I won't make the production code keep its handles open, because closing them is the reason for the other changes. Instead I'll add a small static helper, Key(), that opens the subkey fresh each time, and use it for every registry access in the test. I'll leave a comment saying why it must not be cached. What the test checks stays the same: LoadSettings writes Alerts when it is missing, the values round-trip, and the cleanup at the end removes the value. The test also no longer depends on how handles behave across the two runtimes.